The `Shell` constructor's list of environment variables to save and override is one very long line, which makes it hard to read and review. It should be wrapped across lines, with no change in which variables are overridden or in their values.

The `Shell` constructor walks an inline array of name/value pairs: HOME, the three XDG directories, VALLEVAN_YEREL_HEDEF (given null) and VALLEVAN_NATIVEHOST (pointed at a path under AppContext.BaseDirectory). For each pair it saves the current value into `_env` so it can be restored later. Most of that array sits on one line, which runs well past a comfortable width. Because the native-host entry already wraps onto its own line, the first line is the one that needs breaking.

I'll break the line after XDG_CONFIG_HOME, so XDG_CACHE_HOME and VALLEVAN_YEREL_HEDEF move to a new indented line. The tuples and their order stay exactly the same, and the loop body is untouched. This is purely about layout, so there is nothing new for a test to pin down. The existing tests that build a `Shell` should behave the same as before.